The ink-well utility's tests only cover a press layout that has both top and bottom ink wells. Nothing checks a setup with no bottom ink wells, so a wrong bottom count there would go unnoticed. A test should confirm the bottom count comes out as zero.

The existing test in this fixture parses a layout and checks GetNumTopInkWells (4), GetNumBottomInkWells (6) and GetStartLocationForInkWells(false) (5). That only covers a configuration with wells on both sides. The case where ParsePressAndInkWells is given ink wells with nothing on the bottom is untested, and GetPressInkWellAmountBottom is the value most likely to go wrong there. It could keep a stale count or pick up top wells by mistake.

I'll add a small test that builds a fresh PnlPressInkWellsUtility and calls ParsePressAndInkWells with an InkWellsMock and null as the second argument. It then asserts that GetPressInkWellAmountBottom returns 0. I'm relying on the mock having no bottom wells, which I still need to check in the mock. I also need to confirm the utility handles the null argument without throwing. InkWellsMock lives in ATSIICore.Inks, so this file needs that using. Nothing else in the file needs to change.